Several locals in the card screen code have names that say something other than what they hold. The number-key array is called datLeft. The "sold" suffix is called was. The x-offset accumulator is called sum. The two spark rays are bar and bar2. A rarity index is called tier. The "TIER n" prefix is legacy, a blessing name is free, a rank is cleared, and a catch debuff is escrow. This misleads anyone reading or changing the screen. Rename them to describe their contents, with no change in behaviour or on-screen output.

The card screen works, but a handful of local variables in it are hard to read. In the input handler, the array of Digit1 through Digit5 keys is named datLeft, which says nothing about number keys. In the deadline-missed title, the optional " $sold of $quota sold." fragment is held in was. The row layout for the boxes keeps the running horizontal position in sum, even though that value is passed as the x argument to Ui.Place and advanced by width plus 6. The spark builder makes a 22×2 ray and a 2×22 ray and calls them bar and bar2. These names make the reader work out from the dimensions or usage what each one is.

The worse cases are names that actively mislead. In the rarity face, the clamped card.Rarity is stored in a variable called tier. This sits right after an early return for card.Tier >= 0, and near code that indexes Cards.TierColors, so the name invites confusion between the rarity scale and the tier scale. The moon caption's "TIER n" string is called legacy. The blessing's uppercased name is free. The value from Cards.Rank(tier) is cleared, while the comment beside it talks about "rank". The bailout card's catch debuff is escrow. I'll rename these to digitKeys, sold, x, horizontal and vertical, rarity, tierText, blessingName, rank, and debuff.

I'm choosing plain local renames over restructuring. I could fold the spark rays into a loop, or extract the moon-caption prefix rewrite into a helper, but that would mix a behavioural refactor into what should be a review-trivial change. Renames only keep every expression, index, and argument order the same. Some other files get the same treatment in this sweep (uit to customTier, gone to given, mod to scaled, and so on), but each file stands on its own.

Collisions are the main edge case. In the bailout branch, a new local debuff must not clash with anything in the enclosing method. The mystery face has its own debuff, but that is a different method, so this one should be fine. I still need to confirm that nothing else named debuff is in scope there. In the rarity face, rarity must not shadow a field or parameter. The existing y and name locals must stay distinct from x, blessingName, and tierText. Also, tierText is used three times in the caption rewrite: in StartsWith, as the argument to Moons.InTier, and in the Substring length. All three must change together, or the prefix strip breaks. The same goes for blessingName, which feeds both Ui.Text and Decrypt. If either use kept the old name, the scramble animation would target a different string or fail to compile.

Nothing outside these methods needs to change, since all of these are locals. No serialized names, config keys, or network payloads are involved. Comments that already describe the right thing, such as the rank-to-gem mapping and the "$sold of $quota" note, now match their variables without edits.

For verification, compilation is the first gate. Beyond that, output should be identical. Digit keys still pick views left to right, and the first press wins. The deadline text still omits the sold fragment when TimeOfDay.Instance is null. Box rows stay centered with 6-unit gaps. Rarity gems still equal the clamped rarity plus one. Rank gems still follow rank < 0 ? -rank : rank + 1. A bailout with no debuff still shows "NONE" in white with the fallback explanation. A quick visual check of each card type would confirm the rename was mechanical.